A DPI file write command only exposes the item that owns it, so code holding one cannot reach the DPI file manager without going through other objects. The command should expose its manager directly and describe itself as a property that sets DPI object status.

Today `IDpiWriteCommand` extends both `IWritableData<FileWriteCommand>` and `IChangingData<FileWriteCommand>` and offers only `Owner`, an `IDpiFileItem`. I want callers to get the `IDpiFileClass` manager straight from the command, the same way `IDpiFileCompressedData` is gaining a `Manager` alongside its `Owner`. Adding the property on the interface is simpler than making every consumer find the manager through the owner item. I also want the command to be purely something you write to, a status setter, so I am dropping `IChangingData`. That probably makes the `LORLEVEX.Utilities` import unneeded here, and I will rewrite the summary comments to match.

Every class that implements `IDpiWriteCommand` now has to provide `Manager`. Anything that subscribes to change notifications on a write command will stop compiling and needs a look, probably by listening on whatever source it actually cares about. Tests should check that `Manager` is non-null and matches the manager for the owning item. They should also check that writing a command still works once `IChangingData` is gone.